The forms project has many source files that pull in namespaces they never use. Some of these may no longer resolve on their own, for example Garnoria.Net.Server, the calibration and interpolation utilities, and the forms Properties resources. The project should build and read cleanly, with each file importing only the namespaces it actually uses.

This file imports Garnoria.Data.Numerics, Garnoria.Forms.Properties, Garnoria.Net.Abstract, Garnoria.Net.Data, Garnoria.Net.Server, Garnoria.Net.Server.TCP, and the CameraCalibration, Interpolation and LensCalibration utilities. Nothing in this file appears to depend on them, and leftover imports like these are probably what keeps the project from building cleanly. The same pattern runs through the other form files. I'm removing the dead usings everywhere rather than adding stub namespaces to satisfy them, because stubs would hide the real dependencies. The kept imports cover the data, filtering, device and protocol namespaces this file does use: FreeD, JSON, MoSys, OSC, Stype and XML.

The one import that needs care is Garnoria.Forms.Properties. The forms still use resource bitmaps, and these now come from a Resources class in Garnoria.Forms.PrizmApplication.Properties. I still need to check that each reference in this file resolves against that class and not the old namespace. The check is a clean build with no missing-type errors, plus the forms opening with their images in place.